The JalriNix view models and related files pile up stale `using` directives. Some point at namespaces the project no longer needs. Others make names like `Result` or `FamousDoctor` ambiguous, which breaks or clouds the build. Each file should import only what it actually uses and should compile cleanly.

This view model in JalriNix.ViewModel imports several namespaces it probably no longer uses: LORVETRO.Resources.Theme, JalriNix.Component, JalriNix.PC.GenericArch, DradaRio.Load, JalriNix.UIAUX and JalriNix.Models.Configurations. Across the project, imports like these are why types such as Result or FamousDoctor resolve to more than one candidate. In other files I'm fixing that with namespace-scoped usings, aliases, or fully qualified names. Here, dropping the unused imports is the simplest fix, and it lowers the chance of the same collisions.

Before I remove each directive I still need to check that nothing in the file relies on it, whether through a type, an extension method or a resource key. If something does, I'll qualify that one reference rather than keep the whole namespace. The other usings stay as they are. The test is simple: the project builds with no ambiguous-reference or missing-type errors, and this view model behaves exactly as before.